The mapping operator (the "⟼" node) no longer builds. Its drawing code passes parenthesis options that the shared parenthesis-wrapping helper does not accept, and the file still imports MoreLinq. The project should compile again. The mapping should still show the parameter, the arrow and the body, with parentheses added only where precedence needs them.

DrawableMaker in the mapping node calls ParenWrap on its children with named arguments isLeft and isRight. The helper's parameters are outerPriority, outerAssociative, isFirst and isLast, and the last three are gaining defaults, so those names fail to resolve. I'll rename them rather than add alias parameters. Keeping one first/last vocabulary matches the helper's doc comment, which is written in terms of left-to-right and right-to-left operators. The square node is being aligned to isFirst the same way.

In the two-child form, Child[0] becomes isFirst and Child[1] becomes isLast. In the one-child form the body follows a leading arrow, so it is the last operand and takes isLast. I'm also dropping the MoreLinq import, as other files are doing. I still need to check that nothing in this file relies on a MoreLinq extension. Tests should confirm that both forms render, and that a lower-priority body gets parentheses while a simple one stays bare.